The test suite for the file-handling layer leaves three behaviours unchecked. When the same binder sits in two cabinets, the backup window's "all binders" list should list it only once. When the scan station's 削除 deletes a page, that page's keyword CSV should be deleted too. When a naming rule uses a keyword-title component, it should give the keyword's title and not the keyword itself. Each is easy to break without noticing, so I want tests that fail if any of these regresses.

The existing tests in this class run against a temporary root and a `binder` folder, with helpers such as `NewFile`. They already cover adding binders to a cabinet, storing a file with its keyword CSV and reading it back, and serial-number renaming through `DF_Create_Renban`. Three areas have no test at all: the backup window's all-binders list built by `Create_BinderAllList`, the cleanup after a page is deleted, and the keyword-title component of the naming rule.

For the all-binders list, the case that matters is a binder shared between cabinets. I write names for Cabinet1 and Cabinet2 through `V2_ReadWriteCabinet.ReadWriteCabinet_Table`. Then I add binder A to Cabinet1 and binder B to both cabinets with `Add_NewBinderToCabinet`, using the same path for B each time. A fresh `DFDataFile` then calls `Create_BinderAllList`. I expect `iBinderNumAll` to be 2 and the first two entries of `sBinderAllList` to be the binder and binderB paths, in that order. Checking the order as well as the count pins first-seen ordering. That is probably what the backup window shows, but I should confirm it before relying on it. Using a fresh reader keeps state held in the writing instance from making the test pass.

For deletion, I follow the scan station's 削除 step by step. I create the CSVFile folder with `DF_DFFolder_Create` and get the CSV path from `DF_Convert_FileName(file, "CSV")`. I write a keyword with `DF_Update_CSVFile` and check the CSV exists before deleting, so the final check cannot pass without the CSV ever existing. Then I call `DF_Delete_File` followed by `DF_Delete_CSVThumbnailFiles`, the pair the station uses, and check the CSV is gone. No thumbnail is created here, so the cleanup also has to cope with a missing thumbnail without failing. I only test the CSV because the thumbnail path is not something this test builds.

For naming, `DF_NamingKeywordRule_ConvertComponent` takes a long argument list. I wrap it in a small function so both components go through identical arguments: mode "ACTUAL", "NAME", empty strings, one eight-element folder array of empty strings passed twice, the binder as both paths, and a blank 6×2 array. The titles array `kwSet` holds "会社" in slot one. The entry array `kwEntry` starts with the set name "取引", then "A社". It is easy to mix up which array holds titles and which holds keywords, because the entry array is shifted by one for the set name. So one test checks both directions: `$KWSTITLE1$` should give "会社" and `$KWS1$` should give "A社". If the two were confused, or the index were off by one, one of these assertions would fail.

None of this changes production code; these are only new `[Fact]` methods in the existing class. The two new tests that write CSVs or cabinet data rely on the class's per-test setup isolating the root. I should check that setup also resets the cabinet table, so earlier tests cannot leave extra binders in the all-binders list.